When a plate list is refreshed, keeping the current plate selection sometimes removes the wrong entry. That happens when another plate's value merely contains the selected one, and it leaves duplicates or drops a valid plate. Separately, opening the vehicle edit page after loading a vehicle should happen reliably from the UI context, not a background thread.

Before the plate list is replaced, the code looks up the item in ddliPlate1 that matches DdliSelPlate1. It removes that item and puts the current selection at index 0. The lookup uses Value.Contains, which is a substring test. So a plate whose value contains the selected value as a substring (for example "AB12" inside "XAB123") can be taken as the match if it comes first. That item is then removed by mistake, and the real duplicate stays. Matching on exact equality of Value fixes this. If nothing is equal, presentItemIndex stays -1 and the existing -1 check already handles it. I also need to update the comment so it no longer talks about substrings. A test should use a list where a longer value containing the selected one comes before the exact match. It should check that only the exact match is removed and the selection sits at index 0.

In the vehicle flow, PushAsync for EditVehicle runs inside Task.Run, so navigation probably happens off the UI thread. This can fail or behave unpredictably. The calling method is already async, so the simplest fix is to await PushAsync directly, after LoadVehicle and HideAppLoading.